The pump driver no longer builds against the current ISM server library. That library now spells its vent-valve, seal-wash-pump and role enumeration values differently. The valve's "open" and "flush" states are now vent and system positions, and "no change" and the ISM prefix are spelled differently. The driver needs to use the new names so it compiles and sends the same valve, pump and role requests as before.

Separately, callers have no way to run a named command such as Startup with its PrimeA1 and PrimeTime values through the command interface. They also cannot read back whether that command's last run succeeded.

Today the vent-valve setter switches the incoming position over CLOSED, OPEN and FLUSH and copies each case to the outgoing state. Anything else becomes NOCHANGE, and the setter sends only when the state differs from NOCHANGE. The seal-wash setter picks between SM_SEAL_WASH_PUMP_STATE_ON and _OFF. The PrimaryFlow setter calls SetRole with SM_ROLE_PRIMARY or SM_ROLE_SECONDARY, and only when the value actually changes. None of these names exist in the updated server library. Its values carry the ISM_ prefix consistently, and the valve states are CLOSED_POSITION, VENT_POSITION, SYSTEM_POSITION and NO_CHANGE.

The fix for the build is a straight rename, keeping the behaviour identical. OPEN maps to VENT_POSITION and FLUSH maps to SYSTEM_POSITION. That matches the other driver in this family, whose setting switch now also targets the _POSITION names and its own UNKNOWN sentinel. The default branch still falls to the no-change value, and the validity check still compares against it, so out-of-range positions keep sending nothing. The comment above the check still talks about Closed, Open and Flush. It reads slightly stale, but its meaning still holds. I am not adding aliases or a translation layer, because the interop enum is the only source of these values and a second vocabulary would just drift.

The second need is running a named command with parameters. DoCommand already accepts an XML string in which the root element is the command and the children are its arguments. The cheapest correct route is to build exactly that document and hand it over, rather than add a parallel dispatch path that would duplicate DoCommand's parsing. I write the root element named after the command, then one child per property using the property's name. The value goes through Convert.ToString with the invariant number format, so a PrimeTime like 2.5 never turns into "2,5" on a machine with a different locale. Null properties are tolerated and give an empty command element. I need System.IO, System.Xml and System.Globalization in scope, and that still needs checking at the top of the file.

Each run's outcome is stored as "True" or "False" in a dictionary keyed by command name. A later run of the same command overwrites the earlier result. Reading a command that never ran returns an empty string rather than throwing, which gives callers a clear "not run" signal. The dictionary is not synchronized. If Run can be reached from several remoting threads at once, that probably needs a lock, and I should check how the command interface is called. The command name also has to be a valid XML element name. What XmlTextWriter does with a bad name is worth confirming, since an exception would escape Run instead of producing a false result.

Elsewhere, the new ServerLibClass piece in the family is built against the same renamed library. Any other references to the old SM_ or un-suffixed valve names in the project still need a search so the whole solution compiles together.

Tests should pin down several things. Each valve position maps to the same-named state, and an unknown position sends no request. The seal-wash flag selects ON or OFF, and SetRole fires only when PrimaryFlow changes, while the property itself is set every time. For commands, the generated XML for Startup with PrimeA1 and PrimeTime should have exactly those children, with invariant-formatted values. The stored result should track what DoCommand returned, and asking for a command before it has run should give an empty string.